The boat reports a forward speed and a move direction when the player throttles, but it barely moves. Its speed only goes to its own x axis, and the side speed limit stays zero. The boat should travel along that axis at the set speed, and a test should check the distance it covers.

Today Boat builds newSpeed with only an x component and points cm.inputMoveDirection along transform.rotation * newSpeed, which is the boat's own x axis. It sets maxForwardSpeed to newSpeed.x but maxSidewaysSpeed to newSpeed.z, which is always zero. The comment even says so. The motor probably treats the local x axis as sideways and z as forward. So a direction along x gets clamped by the zero sideways limit, and the boat goes nowhere even though maxForwardSpeed reads 6. I could rotate the speed into z instead. But the existing test already pins inputMoveDirection to the boat's right vector, and other code may rely on that. The smaller fix is to give maxSidewaysSpeed the same value as maxForwardSpeed.

The existing assertions check only the values handed to the motor and the sound pitch. None of them would catch a boat that never moves. In BoatTests I record the boat's position before the one-second Engine.Run and assert that it moved between 2 and 4 units. That range fits roughly half of the speed of 6 while the motor accelerates. The band is loose on purpose, so the test does not depend on exact acceleration. The speed, direction and pitch assertions stay as they are.